Breaking a piece of equipment in the recycling window has no end-to-end check against the test server. A player who selects an unworn item there and confirms the break should lose that item, receive its gold, see the reward window, and be able to leave the window back to the main city screen. The flow needs to work against the test server and be covered, so that regressions in recycling are caught.

The item tests already drive the UI through Play: they log in to the city, click buttons by path and wait with RunUntil for a window to open. None of them covers breaking equipment in the recycling window. The test server probably needs to answer the break request by removing the equip and paying out what it is worth. That worth includes the gold, wash stones and equipment that went into its refine steps, which is why EquipInfo is getting refine-cost sums and CardInfo the matching rebirth sums. Whether the server's recycle handler already uses them still needs a look.

The test seeds the server's card world with an unworn equip (sId 901, refId 20001), asks ItemMgr for the equip list and waits until GetEquipInfo(901) resolves. Only then does it record the player's money, so the baseline is not read before the list arrives. It picks the row by taking the count of equips with equipCardId == 0, minus one, so it assumes the new equip sorts last among unworn ones. If the list order changes, this index needs another look. It unticks Tge_ChipAll so that chips are not swept into the break, then presses Btn_Soul and accepts the prompt. It should pin down three things once GetRewardWindow opens: the equip is gone, money has risen by exactly 300, and the player can close the rewards and press Btn_Out to return to MainWindow. The 300 is probably this equip's base break gold, since a freshly seeded equip has no refine cost.